The protocol message classes in AcierProtocol do not build or work as protobuf-net contracts. Many properties can be set but not read. The classes also declare IExtensible without providing its member. Repeated-field lists start out null. Serialization and reading fields back both fail. Each message should round-trip cleanly.

In this class, `tier`, `skills` and `pointsRemaining` each have only a setter, so callers cannot read them back. protobuf-net also needs a getter to serialize a member. The class is probably declared as IExtensible, like its siblings, and it keeps an `extensionObject` field. But it never implements `GetExtensionObject`, so the interface is not satisfied. I give each property a getter that returns its backing field. I implement `GetExtensionObject` explicitly and delegate it to `Extensible.GetExtensionObject` with `ref extensionObject`, which is the usual protobuf-net pattern. An explicit implementation keeps it off the public surface.

The same gaps appear across the other message classes, so they need the same fix. Readonly lists such as `_assassins`, `_entries` and `_skillTiers` get initialised so that deserialization can add to them. `_assassinId` starts as "" to match its DefaultValue. A few request and response classes become partial for consistency. A test should round-trip each message and assert that the values it reads back equal the values it wrote.